The camp and consumable names used on the client no longer agree with each other. The same sides are spelled several ways: Red, Left, Player and Attackers for the player side, and Right and Opponent for the other side. Consumables also go by several names, such as Regeneration, Medkit and Syringe for healing, and Reanimation, Adrenaline and Defibrillator for reviving. We want one vocabulary across the battle, preparation, tutorial and mission-map code: Attacker and Defender for camps, Heal and Revive for consumables. This keeps the code consistent and keeps it building against the shared common types.

Right now the preparation-modes manager filters and branches on Camp.Red. UpdatePlayerSquad removes alive soldiers of that camp. The soldier-selection path decides on attacker versus target by checking for it. The consumable handler builds a SoldierIdentity with Camp.Red and switches on ConsumableItemName.Regeneration and Reanimation. Other classes spell the same concepts differently: Left, Player and Attackers for the player side, Right and Opponent for the other. That probably means the shared Camp and ConsumableItemName enums are being unified. I'd rather rename at every use site to Attacker/Defender and Heal/Revive than add aliases, because aliases would keep the confusion alive.

The behaviour should stay the same. Everywhere, the player side maps to Attacker and the enemy side maps to Defender, so each condition keeps its meaning. That covers the attack-settings branch, the left spawn points and the health-bar routing. The comment inside TrooperActionsView_ConsumableUsed still says the identity "is always built as Red", and comments elsewhere still mention Left and Right. Those are worth a look so they don't mislead. In this file the Heal case still plays the VFX and heals, and the Revive case still clears the dead highlight before reviving.

The change spans many files: the arrangement controller, the spawn creators, Grid, the visualizers, the tutorial locations, the mission map and the setup actions view. Any remaining old enum name will fail to compile, so the build catches most misses. A test should check that selecting an Attacker soldier in attack-settings mode opens the actions menu, and that Heal and Revive route to HealSoldier and revival.